The import of the DALTETEC payroll report data has two faults. First, it skips everything unless a datacubeberichtsdaten.txt sits directly in the configured data folder, so report files kept in subfolders are never read. Second, personnel numbers too large for a 32-bit integer come through as 0. Both kinds of record should import correctly.

The method first checks that Path_DaltetecLohn_Data exists and that datacubeberichtsdaten.txt exists at its top level. Only then does it enumerate that file name with SearchOption.AllDirectories. So the recursive search only runs when a copy is already present at the root, and files that live only in subfolders are silently skipped. I'm dropping the top-level file check and keeping just the directory check. The recursive enumeration and the existing files.Count > 0 guard already cover the case where no file exists. An empty result then means nothing gets processed, though I still need to check what the caller does with an empty list.

The second fault is that PersNummer is parsed with int.TryParse even though the property is a long. A value above int.MaxValue fails the parse and leaves the property at 0, as the old comment admits. Parsing with long.TryParse matches the property type, so the stale comment goes too. Tests should cover a file found only in a nested folder, and a PersNummer just above int.MaxValue that must come through unchanged. Quoted values should also still parse after the quotes are removed.